When a label design is saved, copied or loaded, items that carry linked data values lose them. The base item now writes its position, size and angle, but the per-value settings (value type, table key, standard value, prefix and suffix, linked column with start, length and full-cell choice, and the formula start and step) are not written, and nothing restores them on load. A saved or pasted item therefore comes back without its data links. Each item's linked data values should survive a save/load or copy/paste round trip intact.

AtomComponent keeps a list of LinkedDataValue objects in mLinkedDataValue and exposes them through the LinkedDataValues indexed property, which is 1-based judging by how the StandardValue setter indexes it. The base AtomBase.getSerializeNode now creates an element named by NodeName carrying Left, Top, Width and the rest, and its comment says each kind adds its own attributes after calling it. AtomComponent does not override either side yet, so its values are dropped.

I'll override getSerializeNode to call the base, then append one LinkedDataValue child element per value with attributes for every field: valueType as its integer, tableKey, standardValue, prefix, suffix, column, start, length, fullCell, and the two precisionNumber values via their Value string. Child elements rather than flattened attributes on the item node, because the count of values varies and attributes would need indexed names. On the reading side I'll override setSerializeNode, let the base restore geometry, then walk SelectNodes("LinkedDataValue") in order, keeping a 1-based counter to match LinkedDataValues(i). If the document holds more values than the item currently has, I add a new LinkedDataValue(Me) before filling it; surplus existing values are left as they are, which is probably fine since construction sets the default count, but it is worth checking against the other item kinds.

Edge cases: valueType goes through CInt and back through CType to linkedValueTypes so the enum round-trips as a number, not a name. The numeric fields use ToString and CInt/CBool, which depends on culture only mildly for integers and booleans; the base uses XmlConvert for singles, and precisionNumber is rebuilt from its own Value string, so that constructor needs a look to confirm it parses what Value produces. Missing attributes would throw on older files; there are none yet, so I accept that.

A test should build an item with two linked values differing in every field, serialize into a fresh document, load into a new item, and compare each field, including that the second value was created on load and the formula start and step keep their precision.